On the quick action screen, the "set until" time can only be changed through the separate string picker that ShowDatePicker opens. The views need an inline picker that offers exactly the same choices: 1 to 24 hours for Boost, or the 100 days from tomorrow otherwise. It should open on the entry that matches the current value, and a choice made in it should take effect just as a choice in the existing picker does. The screen also needs to know which set-until date it opened with, so a view can tell whether the user changed it.

Today the view model fills SetUntilDate during initialisation and changes it only in StringChosen, when a StringPickerSelectionMadeMessage arrives from the string picker. An inline picker in the view needs three things. It needs the list of entries, the position of the current date in that list, and a way to apply a choice. I will add all three to the view model so every platform builds the same list. I will also record SetUntilDate in a read-only initial value once initialisation has set it, before the time units and duration values are built.

I build the entries the way ShowDatePicker describes them. For Boost, the entries are the localised "TimeHour"/"TimeHours" texts in lower case. Otherwise, they are 100 dates formatted with DateFormat, starting one day after the location's time, which is UtcNow plus _locationSettings.TimeOffsetMinutes. I set the valid culture on the thread before formatting so the strings come out consistent. To apply a choice, I pass the string to StringChosen with the matching StringPickerType and an index of -1. That way I reuse its parsing rather than write a second one. Whether StringChosen ignores the index still needs a look. ShowDatePicker might later build its list through the same helper, but I will leave it as it is for now.

Finding the index has edge cases. A null date maps to the first entry. For Boost, I round the hours between now and the date, subtract one, and clamp the result to 0–23. A day outside the 100-day list makes IndexOf return -1, which I raise to 0. Tests should check these points:
- Boost gives 24 entries and other types give 100 entries starting tomorrow.
- A null date and an out-of-range date both give index 0.
- A date three hours ahead gives index 2.
- An inline choice sets SetUntilDate just as the string picker would.
- The initial value equals SetUntilDate after the screen opens.